The annotation readers identify shapes by casting values from the ShapeType enum. The SHAPE_TYPE constants on VectorAnnotationList are meant to be the single definition of a shape-type code. These readers should match on those constants, so one set of numbers governs both reading and display.

This file's switch on shapeType matches the case labels against members of the ShapeType enum. Those members are StreakPackedShape, PointPackedShape and PointAnglePackedShape, each cast to UInt16. The streak, point and point-angle branches then build StreakAnnotationList, PointAnnotationList and PointAngleAnnotationList. The sibling value file's ToString switch is being moved onto VectorAnnotationList.SHAPE_TYPE_* at the same time, and it drops its ShapeType and Geometry usings. The new AnnotationEntry documents ShapeType as one of VectorAnnotationList's SHAPE_TYPE constants. Keeping the enum here would leave two definitions of the same codes that could drift apart. I am swapping the labels to SHAPE_TYPE_STREAKS, SHAPE_TYPE_POINTS and SHAPE_TYPE_POINTS_ANGLE_QUALITY and leaving the branch bodies alone.

The numeric values have to line up with the old enum members, or existing streams would fall through to the wrong branch. I still need to check that. The C# compiler also rejects duplicate case labels, so any collision among the constants would show up at build time. Once nothing else uses ShapeType, this file's usings may need trimming too. A test should write a list with each of these three shape types and check that the matching typed list comes back.